The printing tests give different results on different machines because they use whatever printer is the default on that machine. The line-up test assumes the printer has DL but not C5. The paper-lookup test assumes the printer lists an "Envelope DL" but no C5 or rotated DL. On a machine whose default printer has other paper sizes, these tests fail or prove nothing. The tests should run against known, named printers so that the expected paper sizes, and so the outcomes, are the same everywhere.

At present `Ui.NewDocument` builds a `PrintDocument` and never sets a printer name, so it gets the machine's default printer. In the envelope tests, `Stencil` renders through that document. `FindsOnlyAPaperOfTheSameWidthAndHeight` reads `PaperSizes` from a bare `New PrinterSettings()`. Both tests depend on which sizes that printer happens to list: DL is fed as it is only if the printer has DL, and the C5 line-up only applies if it lacks C5. The cause is the hidden dependence on the default printer, not a fault in the code under test.

I will give `NewDocument` an optional printer name, defaulting to "PDF", and set it on `doc.PrinterSettings`. The lookup test will set `PrinterName` to "PlainPDF" the same way. The two envelope tests will ask for "PlainPDF", a plain printer that should have DL but not C5. I could wrap or fake the paper-size collection instead, since `PrinterSettings.PaperSizeCollection` can be built from an array by hand, but the tests mean to check real driver data.

Other tests now go through the "PDF" default, which probably lists every envelope size. That would explain why the preview test should now expect the "C6 - Envelope C6" style name for every entry. The print test's page checks also need a look against what that printer produces. If a named printer is not installed, its settings are probably invalid and the tests fail in unclear ways, so both printers must exist on the test machines. The tests should pin down that DL lands at 10, 85 mm on the plain printer, and that only an exact width-and-height match is found.